When a house record is saved into the local ReInfo store, text fields such as the title, room counts, decoration, section, floor, orientation and the user's name and phone number are placed into the stored XML exactly as read. If any of them contains a character that has special meaning in XML, such as an ampersand or angle bracket, the stored entry comes out malformed and can't be read back. All plain-text fields should be stored so that any value round-trips intact, with the element layout and the already-transformed fields unchanged.

Right now the code builds the ReInfo entry by concatenating a series of String elements, each with a name attribute, and passes the result to Sqlser.AddXml. Most values go straight from the DataRow, or from Struser.userinfo, into the element body. A few are already handled differently. The detail text goes through Utils.Encrypt, area goes through Utils.newstr, and time is computed arithmetic on the current year. The tableid, price and times values come from the row id, rentprice and Utils.GetDateTime. Everything else is free text from the database or the user profile.

The problem is that raw free text sits inside markup. A title like "A&B Apartments" or a note containing "<" produces a string that is not well-formed XML. The entry then either fails when it is stored or fails later when it is read, and because ReInfo is keyed on tableid, one bad row can spoil the whole record. The fix I want is to escape each free-text value before it goes between the tags. Utils.FilterXml is the helper to use. I still need to check exactly which characters it replaces, so I know it covers at least ampersand and the angle brackets, and ideally quotes too.

I am wrapping each value on its own rather than escaping the finished infos string. Escaping the whole string would also escape the String tags and their name attributes, which would destroy the structure. Wrapping the values in CDATA sections is another option, but it would change the stored form for whatever reads ReInfo later, while plain entity escaping is undone automatically by any XML parser. Escaping per value keeps the element order and names exactly as they are. The comment above the block says that this order is the element order stored in ReInfo.

I will apply the filter to title, thisno, spartroom, sparthall, bath, decor, section, film, floor, allfloor, myname, tel, pronat, protype and toward. For section, the value comes from Strtext.secname, and I filter its result. For film, the stored value is Strtext.filmname concatenated with Strtext.secname, and I filter the concatenation as a single string. The lookup inputs themselves don't need escaping, because only the text that lands in the XML matters. I am leaving detail alone, since its output from Utils.Encrypt probably contains no markup characters. I should confirm that in Utils before relying on it. The numeric and date fields (price, area, time and times) stay as they are too. I also need to update the comment that says the other fields are stored as read, so it says they now go through the filter.

There are edge cases to handle. Struser.userinfo.myname or tel may be null, so FilterXml needs to handle null or empty input without throwing; this needs a look. Values that already contain entity text such as "&amp;" will be escaped a second time. That is correct for stored data, because the reader gets back exactly the original string. The reader side of ReInfo probably relies on a parser that decodes entities, but if it extracts element bodies with string operations instead, it would need matching unescaping. That needs checking.

A test should insert a house row whose title, decor and toward contain ampersand, less-than and greater-than, and give the user a name with an ampersand. It should then save the row and read ReInfo back, and assert that each field round-trips to the original text and that the entry parses. A second case should check that a plain row still stores the same elements in the same order as before.